In the message-building code, a local variable packs the selected modulation index into a 32-bit word. Its name, `modulateF22K_lnbFrequency_`, suggests it also carries the 22 kHz tone or the LNB frequency, which it does not. That misleads readers. The name should describe what the value actually holds, and the bytes sent must stay exactly the same.

In this branch of the message builder, the code takes `this.modulateF22KVal.SelectedIndex`, casts it to uint and shifts it left by 28. It stores the result in `modulateF22K_lnbFrequency_`. It then writes the four bytes big-endian into `message`, the same way it writes `_symbolBandwidth` just above. Only the modulation selection goes into this word. Nothing about a 22 kHz tone or an LNB frequency is packed here, so the name is wrong and confusing. I'll rename the local to `modulation`. The control `modulateF22KVal` is shared with other code, probably including the designer, so I leave it alone.

This is a pure rename of a local that is used only within these few lines. The shift, the masks, the byte order and the `i` increments all stay the same, and no other file needs to change. Any test should pin down that the four bytes written for each SelectedIndex are unchanged. For example, index 1 should produce 0x10 followed by three zero bytes.